Several local variables in the helicopter rotor's Update have names that describe them wrongly. The cached transform is called `lastTransform`, but it is the rotor's own current transform. The blade offset is called `bladeEulerAngle`, but it is a local-space position on a circle, not a rotation. These names mislead anyone reading the re-projection and layering logic, so they should say what the values are. Behaviour must not change.

In Update, the rotor caches `transform` into `lastTransform`, and nothing about it is "last". Each of the four blades builds `radius * (cos angle0, 0, sin angle0)` and stores it in `bladeEulerAngle`. That value is a point in the rotor's local space, passed to TransformPoint, and its z sign chooses the foreground or background line renderer. The comment right above that check already talks about "negative local z", which fits a position and does not fit an Euler angle. I plan to rename the two to `myTransform` and `bladeLocalPos`. Other files are getting the same kind of cleanup, for example `count2` becomes `repetitionCount` and `labelTransform` becomes `labelPosition`.

This is a pure rename. The arithmetic, the `z < 0` comparison, the viewport re-projection and the loop stay exactly as they are. I only need to update every use inside the method: the pos read, the TransformPoint call and the foreground test. No test needs to change, because rendering output should be the same. A build without errors is the check that I caught every reference.